The code-list and lookup classes that check the current user's persona by calling Personas(OrgId, OrgUnitId) unqualified do not reliably bind to the intended persona collection, because a class is also named Personas. Every permission and superuser check should reach the current user's personas unambiguously so the project compiles and filters correctly.

In CallTopicCode, each row with a non-null Code is added to oCodeList only if its AccessPoint_Code is null or the persona for BusinessContext.OrgId and OrgUnitId passes HasAccesspointPermission. The lookup uses the simple name Personas. A class called Personas also exists, so the compiler can probably resolve that name to the type instead of to the accessor holding the current user's personas. I will qualify the call through [Global]. The brackets are needed because Global is a keyword. Renaming the class would ripple further, so I prefer explicit qualification at each call site. The filtering logic stays the same, and a null AccessPoint_Code still short-circuits before any persona lookup.

The same qualification is needed in CustomerClassCode and its Indv and Company variants, in AppSubcode, and in the organization and org-unit queries that check IsSuperUser and UserId. The Personas default property also changes from items to Item. PropertyInfo needs the full System.Reflection name, probably to avoid a similar clash. A test should pin down that the project builds. It should also check that a topic whose access point the user lacks is left out, while topics with a null AccessPoint_Code are kept.